In the first-person controller, pushing the on-screen stick forward or back moves the player as if it had been pushed sideways, because both move axes follow the stick's horizontal input. The sensitivity setting also gives the wrong speeds: the default setting should be normal speed, the next one faster, and the last one slower. Both problems make touch play feel broken.

In Start, PlayerSpeed is PlayerInitSpeed scaled by UMStats.Sens. Today Sens 0 gives 0.75, Sens 1 gives 1 and Sens 2 gives 1.25. The wanted mapping is 1 for Sens 0, 1.25 for Sens 1 and 0.75 for Sens 2, so the default setting plays at base speed. This probably matches how the options menu orders the choices, but I still need to check that. I am only swapping the factors. I am not changing the structure, so the comment's example changes to Sens 1 giving 3.75.

The movement bug is a typo: YMove is read from Connector.JoyInputX, so JoyInputY never drives forward motion. Reading JoyInputY fixes it. The values are still read after the movement step and act on the next frame. Other input sources now write JoyInputX and JoyInputY: the touch arrows set ±1, and the joystick's release zeroes only its own pair. With this fix, the up and down arrows start moving the player too. A test should check that the stick's Y axis moves the player forward and back, not sideways, and should check the resulting speed for each Sens value.